In the HS3 document, the storage rooms section ends its mechanical ventilation answer with the wrong text: it prints the hybrid-system wording ("Híbrida.") instead of the sentence that names the mechanical system. The generated report should state the storage rooms' actual system so the justification stays accurate.

In Form_Codigo_Tecnico_DB_HS_S3, when bln_db_hs_03_03_01_03_01_02_03_05_06 is set, the code builds a db_hs_s3_3_1_3_02_03_01 element. But the text inside it is read from the resource key db_hs_s3_3_1_3_02_02_01. That is probably the neighbouring hybrid-system answer. So the storage rooms' mechanical option closes with the hybrid sentence. The tag names show what the content is meant to be. The fix is to have leer_arquivo_resx read db_hs_s3_3_1_3_02_03_01, so the key matches the tag. The idiomaToInt() call, the "Textos_xml_DB_HS3" file and the True flag stay as they are.

I still need to check that db_hs_s3_3_1_3_02_03_01 exists in Textos_xml_DB_HS3 for every language. Otherwise the lookup may come back empty. The test should build the document with storage rooms on mechanical ventilation. It should then check that "Híbrida." does not appear anywhere after "existen trasteros".